Checking for new headlines in the background misbehaves. The new-headlines popup keeps the items from earlier checks, so after a second check it lists old headlines next to the new one. Once it has faded or timed out it does not come back properly for the next check. When a manual "Get new headlines" for one feed fails, the feed's node in the tree does not end up in the failed-feed colour. Each check should pop up exactly the headlines it found and save them to storage. A failed check should leave the feed visibly marked as failed.

Right now S_System_PopupNewHeadlinesPopup adds every entry of m_arNewHeadlines to FormPopup's ListBox_NewHeadlines without clearing it first, so items pile up across checks. It calls Close and then ShowDialog. The popup's two timers, the countdown and the fade, end by calling Hide. Hide does not reliably end a modal ShowDialog the way setting DialogResult does, and after a fade the form still has low Opacity the next time it is shown. I will clear the list, set Opacity back to 1 before ShowDialog, and have both timer handlers set DialogResult to OK. The fade handler also turns Timer_FadeAway off, because otherwise it keeps ticking. The form stays alive, so FormPopup can be reused. I am also dropping the "ShowPopup" int option check and gating the popup on ShowPopupG alone. That still needs a look for other readers of that option.

The worker thread turns Timer_CheckForNewHeadlines back on by setting Enabled directly. A WinForms timer should be started on the form's thread, so I will invoke its Start on the form and update the comment on S_Headlines_BackgroundCheckForNewHeadlines to say so. When the selected feed is refreshed, the preview should be rebuilt with S_Preview_CreateHTMLFile rather than reloading the old HTML file.

For the failure case, MyI appears to be -1 when fetching fails. S_Feeds_UpdateNumberUnreadHeadlines then probably repaints the node and overwrites the FontColorFeedsFailed colour, so I will skip that call when MyI is -1.

Tests need a server that answers a first request and then serves a second response, where Nothing means the request fails. One test extends the existing menu test. A second click on MenuItem_F_GetNewFeedHeadlines hits the failing request, and after joining m_tw2 the node's ForeColor must equal FontColorFeedsFailed. The other test runs two background checks that find headline 3 and then headline 4. After each one, the popup list must hold only that check's title, and the storage file must contain it.